The bag merge window fails when an item's merge cost per merge is zero. Computing the multi-merge count divides the player's money by that cost. Free merges should work instead, capped only by how many merges the player's fragments allow.

In BagMergeWindow, multiMergeNum is the minimum of curTotalNum (merges the fragments allow) and playerInfo.money divided by oneMergeCost. The existing comment already admits that a cost of 0 divides by zero. If money is an integer type, which the integer-style example of 1200 / 300 suggests, a zero cost throws and the window breaks for free merges. I'll guard the division. When oneMergeCost is positive, the gold cap applies as before. Otherwise multiMergeNum is just curTotalNum, because gold can't limit a free merge. I'll update the comment to say so.

I'm not forcing a minimum cost of 1. That would make multiMergeCost report a charge that doesn't exist. multiMergeCost stays multiMergeNum * oneMergeCost, which correctly comes out to 0.

A negative cost also falls into the fragment-only branch. That seems reasonable, but the config source probably still needs a look.

Tests should pin down three cases: cost 300 with money 1200 and 5 merges gives 4; cost 0 gives 5 with cost 0; and curTotalNum 0 still gives 0.